When an audio item has no sound loaded yet, using it crashes. Choosing to replace the sound fails before the file dialog even opens, and a play/pause signal on the first input socket also fails. A related bug affects muted items: if the sound is swapped while muted, the new sound comes in at the slider volume and can be heard. The wanted behaviour is that an empty item lets the user pick a sound, ignores play/pause input, and stays silent while muted.

Right now the replace handler calls ReplaceSound(Audio.File) without first checking that Audio exists. The dialog method then reads oldfile.Name and oldfile.DirectoryName to set the title and starting folder. With nothing loaded, one of these dereferences a null. The play/pause branch (case 0) has the same problem: it reads Audio.Loop straight away. Separately, when a sound is replaced, the new one either fades to mbVolume.Value or is set directly to it. The Mute state is never checked, so a swap while muted turns the sound back on.

I want to keep the user path open rather than refuse to act. So the handler will pass null when there is no Audio. The dialog will fill in its title and InitialDirectory only when oldfile is non-null; otherwise it opens with its defaults. Case 0 will simply break when Audio is null, because there is nothing to play or pause. For mute, -5000 is already the silent level: the fade starts there, and the comments say Mute uses the same level. So I will use Mute ? -5000 : slider value in both the fade target and the direct assignment. During playback the new sound then starts at -5000 and stays there.

The sibling audio items share this pattern, so they need the same guards. In the playlist player, track changes and the play/stop buttons also need guards for an empty list or missing Audio. Tests should cover: replacing with nothing loaded opens a dialog instead of throwing; a play/pause input with no sound does nothing; and swapping while muted, both playing and stopped, leaves the volume at -5000.